Two role-editor tests overlap and are misnamed. One test checks that a new role created from an open role becomes its child. Another test checks two unrelated things: that a new role created from a role with members starts with no members, and what happens when a new role is made after a delete. Both build the same "open role A, click New" setup. I want each test to cover one behaviour. The child test should also confirm that members are not carried over. The other test should cover only the after-delete case, so that a failure points at the right behaviour.

Right now `NewRoleFromAnOpenRoleIsItsChild` creates role A, opens it and clicks New through the pop menu. It then checks that `ucParentId` and `ucParentName` show A, saves a role coded `tag + "C"`, and asserts that its `Parent_Id` equals A. `NewRoleAfterAMemberedOrDeletedOneStartsEmpty` creates A and B and adds user M to A. It opens A, clicks New, and checks that `ucRoleUsers` is empty. It saves a role coded `tag + "N"` and counts zero `LZ_User_Role` rows for it. Only then does it open B, cancel, answer Yes and delete. The first half of that test repeats the child test's path through the form. The second half is a different scenario.

I'll move the membership check into the child test and rename it `NewRoleFromAnOpenRoleIsItsChildWithoutItsMembers`. It will add member M to A before opening it. It will assert that `ucRoleUsers` text is empty right after New, before the code and name fields are filled. After saving, it fetches the `RoleRow` once and asserts both `Parent_Id` and a zero count in `LZ_User_Role` for that row's `Id`. Checking the saved data matters as well as checking the form. An empty link control alone would not prove that no member rows were written.

The second test becomes `NewRoleAfterADeleteGetsANewKey`. It only creates B and declares `edit` directly from `OpenRole(b)`, because `a`, the member and `n` are gone. I still need to read the rest of that test, after the delete, to make sure nothing there still refers to `a` or `n` and that its assertions match the new name. No other files need to change.